In the media viewer, picking 저장하기 on a posted picture does nothing. The picture's source is a web address rather than a local file, so it is never saved to the album. Posted pictures should save to the album just like local ones.

SelviMexViewerViewModel's save command already handles an item given by its SourceUri. Inline, it downloads the address with HttpClient into FileSystem.CacheDirectory under the URI's file name, then hands that file to Utility.SaveImageToAlbumAsync. MediaViewerManagerViewModel.SaveAsync, by contrast, returns early whenever CurrentSource() is not an existing file. For a posted picture the source is its address, so saving silently does nothing. Rather than copy the download code, I'll lift it into a public static Fetch(uri) that returns the cached path, and call it from both places. The manager then saves local sources directly and fetches anything else first.

Because a download can now fail, the manager's save needs a catch that traces the error. The finally block should still clear IsBusy. The feed test should open the viewer on a posted picture, tap GoMenu and then SaveOn, and wait for the file to appear in the album. The album-folder expression that is repeated across tests can become a shared Album helper.